The pending visibility callback is not robust to reentrancy. If a callback passed to Show or Hide itself calls Show or Hide with a new callback, that new callback is silently lost, so its caller never hears back. Likewise, a callback that throws stays pending and can fire again on a later transition. Each callback should run exactly once, and callbacks registered from inside another callback must survive.

Right now OnShown and OnHidden call _onVisibilityChange() first and only afterwards set the field to null. Show's else branch and Hide's _shown branch also invoke the old callback before storing the new one. If the running callback calls Show or Hide, it can store a fresh callback in _onVisibilityChange. The outer code then overwrites that with null or with its own argument, and the inner caller's callback is dropped. The same ordering means an exception thrown from the callback skips the clear. The callback then stays pending, which goes against the comment promising it runs once and is cleared.

The fix is to copy the field into a local and update the field (clear it, or swap in the new callback) before invoking the copy. Wrapping the call in try/finally would handle exceptions, but it would still clobber anything set reentrantly, so swapping first is the cleaner fix. Tests should cover two cases. First, a callback that calls Show or Hide with a second callback, where that second callback must fire on the next transition. Second, a throwing callback that must not fire again on the following OnShown or OnHidden.